The accounting proxy only lets the client save or delete one account entry at a time. Editing several entries at once needs a single call that sends the whole batch to the service and returns the outcome. This saves one round trip per entry.

The proxy class in ELNOVAN.CP.Accounting.Proxy wraps the service channel and forwards each call unchanged. DeleteAccountEntryAsync, for example, just awaits service.DeleteAccountEntryAsync(buchung, securityUser). The batch types MultipleAccountEntriesEdit and MultipleAccountEntriesEditResult live in ELNOVAN.Common.Cashbook, and the service interface probably exposes the batch call now. The proxy has to implement that member too, or it will no longer satisfy the contract. The client facade in ELNOVAN.CP.Accounting gets the same method through ServiceFactory.

I am keeping the proxy thin, with no validation or splitting of the batch on the client. Grouping, partial failures and errors belong in the result object the service returns. I will follow the argument order of the service signature, securityUser first, even though the neighbouring DeleteAccountEntryAsync puts the entity first. A test should check that the proxy passes both arguments through and returns the service's result unchanged. The service contract and its implementation still need a look.